The standard uninstall no longer matches how the official uninstaller is run. The deep uninstall flow now calls it with a different set of options, and the internal disk probe it relied on is going away. The standard flow should run vendor uninstallers the same way, elevated, and keep working when no file accessor is supplied.

Today the constructor builds one shared `OfficialUninstaller`. When no `IFileSystemAccessor` is injected, it falls back to `DiskFileSystemProbe`, the internal class declared at the bottom of the deep uninstaller's file. That class is being deleted, so the fallback has to point at the project's regular `FileSystemAccessor`. I don't want to keep a private copy of the probe. I do still need to check that `FileSystemAccessor` checks the disk at call time rather than caching, because the probe existed to avoid a stale File.Exists. The `_fileSystemAccessor` field itself stays null, as the comment says.

`RunAsync` is also moving to a signature that takes `requiresElevation`, `progress` and `cancellationToken`. The deep uninstaller already uses that form, while this call still passes `useSilentFlags: true`. The standard path has no progress reporter, so it passes `progress: null` and `requiresElevation: true`. It keeps `StandardTimeout` and `parsed.Command!`, which `IsValid` already guards. I still need to look at whether silent flags are now applied somewhere else, so that standard uninstalls don't start showing vendor UI.

Tests should pin down two things. First, the service can be built with a null accessor. Second, the standard uninstall hands the runner the timeout, elevation true, null progress and the caller's token.